The IL validator does not check the inputs of classic blocks such as %TM, %C or %R inside BLK … END_BLK. A timer with an unwired IN is not warned about, and a malformed input section gets only a partial error report. These blocks should be validated like predefined function blocks.

In the BLK branch of the validator, GetBlockName resolves the block name and FunctionBlockFactoryManager.CreateSingle is tried. Only when it succeeds are OrderedFbInputs and OrderedFbOutputs filled and the name added to blockNames. Classic blocks like %TM0 probably get null there and fall through toward the user-defined path, so their IN pin is never expected. I plan to look them up in IInstructionValidatorManager.AllRegisteredFunctionBlockInstructions by base address. I strip trailing digits from the name and exclude the user-defined and instance user-defined element types so those still reach their own handling. Then I fill the ordered inputs and outputs from that entry. I use the registered instruction factories rather than a hard-coded table because they already know each block's pins.

With this in place the existing expectations shift. The swapped multi-FB case now also reports "A function block input needs a load instruction." after "A block cannot follow a load instruction." The unconnected-input test drops its IN line and now expects two warnings. A new test should show that a %TM0 with IN wired yields no messages at all. Without IN it should report "An input of the function block is not connected."